In LoginLogic, where the role-report dictionary is built for external platforms, the role creation time is converted into a separate local first and only used later for "roleCTime". Fold it into the point of use so the block reads top to bottom. The values sent must stay exactly the same.

Inside the block guarded by PCommonLogic.PlatformID != EPID.Internal, the code calls HttpExtensions.ConvertDateTimeInt(roleCreateTime) into a local named temp. That happens before any dictionary entries are added, but temp is only read once, several lines later, when "roleCTime" is added. The vague name and the distance between the two spots make the reader scan back to learn what temp holds. Since it has a single use, I am inlining the call into the dic.Add for "roleCTime" and dropping the local.

This keeps the value and key the same, with the same ToString formatting. The call now runs after the earlier Add calls instead of before them. That only matters if ConvertDateTimeInt has side effects or throws, which probably isn't the case, but I should check its body. Nothing outside this block changes. A test should confirm that "roleCTime" still holds the converted creation time as a string for a known roleCreateTime.